The generated player-data base classes, PlayerGachaTicketDataGenerated among them, still reference their entity interfaces under the Niku.Models.Data namespace. They also import At.Pkgs.Logging and MsgPack without needing them. The entity interfaces now belong under Valtetec.Models.Data, so these classes should point there and drop the stale imports to keep the code building cleanly.

PlayerGachaTicketDataGenerated derives from AbstractEntity and implements two interfaces by fully qualified name: PlayerGachaTicketDataEntity and IdentifiableEntity, both under global::Niku.Models.Data. The entity-specific interface now lives under Valtetec.Models.Data, so only that one reference changes. AbstractEntity and IdentifiableEntity stay under Niku. The same split applies to the sibling generated classes. Shared interfaces such as PlayerMinimumDataEntity and RewardDataEntity move too, while IdentifiableEntity and IBinaryStream stay as they are. I keep the global:: qualification rather than adding a using, because a using could make short names ambiguous between the two namespaces.

The At.Pkgs.Logging and MsgPack imports are probably unused in this file. I still need to confirm that nothing in the body relies on them before removing them. A build check should show that the class compiles and still satisfies the Valtetec interface. Existing tests on the masked id, ticket id and amount should keep passing.